When the test host's UI thread fails while it is being set up (creating the marshal control or its handle, starting the modal-closing timer, or anything before or during Application.Run), the exception is lost. The test then hangs for about 90 seconds waiting on a UI thread that no longer exists. Such a failure should end the test process at once with a non-zero exit code and print the exception to stderr.

AppHost starts its own STA background thread. On that thread it creates the marshal Control, forces its handle, starts a WinForms timer that calls CloseModals, hooks Application.ThreadException so that exceptions raised in event handlers are printed and the process exits with 1, then sets the ready event and enters Application.Run. The ThreadException hook only covers exceptions that the message loop routes to it. An exception thrown before the hook is added, or one that escapes the thread some other way, is not covered. Because the thread is a background thread, and probably under Mono in particular, that failure does not end the run visibly. The test keeps waiting on the UI thread until its 90-second limit runs out, and the actual cause is hidden.

I plan to wrap the entire thread body in a Try block. The Catch will write the exception to Console.Error and call Environment.Exit(1), the same way the ThreadException handler reports its failures, so a broken UI thread always shows up the same way. Setting ready in a Finally block is not enough: the caller would continue against a null or dead marshal and fail later with a confusing error. Exiting the process is blunt, but the UI thread is shared by all tests, so nothing useful could run after it. To test this, a failure forced during setup should end the run quickly with exit code 1 and the exception printed, instead of timing out.